The toolbar icon drawn in code defines its own orange highlight colour inline, apart from the orange used elsewhere in the mod. The icon should use the same shared orange so the accent colour is defined in one place and stays consistent if it ever changes.

The method builds a 38-pixel square RGBA32 texture. It paints a 2-pixel border, a nozzle triangle and a narrow plume bar in an "on" colour over a near-black background, then calls Apply. That on colour is a local value, onc, set to (1, .55, 0). The class probably already has an Orange member for other UI accents. If it does, the icon keeps a second copy of the same value, and the two can drift apart when only one is edited.

I'll drop onc and pass Orange straight to SetPixel, keeping dark local because only this icon uses it. I should check that Orange is visible from here, static if this method is static, and that it holds the same RGB as onc. Otherwise the icon's tint changes quietly. The shape logic is untouched. A test, or a look in game, should confirm the border, nozzle and plume pixels equal Orange and the background still equals dark.